When a ComplaintGroup update is cancelled in the before-update handler, the COM form reference held in tempForm is never released. This happens when LoadToFormBeforeUpdate fails or an exception is thrown. Because the after handler does not run after a cancellation, that reference leaks. The form should be released whenever the update is cancelled, and kept alive otherwise. The same applies to the sibling QualityControl event handlers.

Right now the before-update handler stores businessObjectInfo.CurrentForm in this.tempForm. It builds tempUdo, loads it from the form and calls LoadToFormBeforeUpdate. The comment says the form is deliberately not released because the after handler still needs it. That holds on the success path. On the two failure paths, though, SetBubbleEvent(false, …) cancels the update. The first failure path is a false return from LoadToFormBeforeUpdate, followed by return. The second is the catch block. Once the update is cancelled, the after handler probably never runs, so nothing releases the COM object. I want to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) right after SetBubbleEvent on both paths, and update the comment to match.

A finally block would be wrong, because it would release the form on success too, before the after handler uses it. One edge case needs care. If the exception is thrown before tempForm is assigned, tempForm may be null or a stale form from an earlier event. I still need to check how ReleaseComObject handles null. The sibling AcceptanceQuality, ComplaintGroup and ComplaintReason handlers follow the same pattern, so they get the same fix. A test should confirm the form is released only on cancellation and stays usable for the after handler on success.